The waveform drawing routine is hard to read and maintain. Its locals have one- or two-letter names (l, ts, ns, w, b1, b2), and one of them is a duplicate of another. The comments already explain units per pixel, the width of each sample block and which gradient is for which half, but the code does not use those terms. That makes it easy to misread the scaling and indexing. I want the routine to read the way the comments describe it, with rendering left exactly as it is: same scaling, same near-silence fallback, same clamping, same colours.

The routine starts by clearing the buffer. It then computes ts, the number of amplitude units that map to one pixel, so that the global peak reaches half the buffer height. If that value is under 0.1 it falls back to full-scale short.MaxValue. It also computes ns, the width in pixels of one sample block: buffer width divided by audiolength. It creates two vertical gradient brushes, b1 for the upper half (PeakColor to WeakColor) and b2 for the lower half (the reverse), and draws a middle line. The loop then steps i across the width by ns. It advances l by one only while l + 1 stays within peakdata.Length, and fills one rectangle above and one below the centre, sized by peakdata[l - 1] / ts. The rectangle width comes from w, which is only a copy of ns and never changes.

Nothing is broken in behaviour. The need is that the names hide what the comments already say. A reader has to map ts to "units per pixel", ns to "pixels per block", and l to "current block index" by hand. They also have to notice that w and ns are the same thing. I will rename ts to unitsPerPixel, ns to blockWidth, l to block, and b1 and b2 to upperBrush and lowerBrush. I will drop w and use blockWidth for both the loop step and the rectangle width. The comment about how l advances moves to the new name. The Swedish comment on the clamp can stay as it is; rewording it is not part of this job.

The (float) casts around peakdata[...] / ts are redundant once the divisor is a float. An integral element divided by a float already gives a float, so I will drop them to shorten the rectangle expressions. This holds only if peakdata's element type is probably an integer type or float. If it were double, the division would give a double and the RectangleF constructor would not accept it. I need to check the field's declaration before removing the casts. If it turns out to be double, the casts stay.

I considered going further. I could wrap the brushes in using blocks, as the middle-line pen already is, or pull the scale calculation into a helper. I am keeping this to renaming only, so the change is easy to verify as behaviour-neutral. Moving disposal into using would change what happens when an exception escapes the loop into the catch. That deserves its own look, not a rename pass.

The edge cases I must keep intact are these. The `< 0.1` fallback to short.MaxValue must be unchanged, so a near-silent file still never divides by zero. The `block + 1 <= peakdata.Length` clamp must also stay, so short data repeats its last value instead of overrunning. The loop bound `i < _Buffer.Width - 1`, the disposed early return, and the swallowing catch all stay as they are. Every use of the old names has to be replaced, including the two brush Dispose calls after the loop. A missed one would fail to compile rather than misbehave, which is reassuring. Since these are locals, nothing outside the method is affected.

For testing, the thing to pin down is pixel-identical output. I would render the waveform into a bitmap before and after the rename and compare the results. The inputs should cover typical peak data, a near-silent globalpeak that triggers the fallback, and peakdata shorter than the number of blocks the width implies, which exercises the clamp. Any difference would point to a mistyped rename or an unintended type change from the dropped casts.